When asked for a position, the GPS code accepts any reply that begins with '$' as a PUBX,00 answer, so another sentence can be taken for a fix. When a reply cannot be parsed, the satellite count and latitude/longitude text keep the previous fix's values. Callers need to tell "no position reply" from "a reply with no usable fix", and never see stale data.

Today getGPSPosition calls sendI2CCmd with evk7PUBX00Cmd, ignores what it returns, and only checks that evk7Chars[0] is '$'. Any NMEA sentence the receiver happens to have queued passes that check and goes to parsePUBX00. I will use the StringBuilder that sendI2CCmd returns and require it to start with "$PUBX,00,". Anything else returns -2. A looser check on the first byte or on "$PUBX" alone would still let other PUBX messages through. I still need to check that the returned builder holds the same bytes that parsePUBX00 reads from evk7Chars.

In the parse branch that zeroes lat and lon, numSats, latSB and lonSB are not reset today, so a bad reply reports the last good fix's satellite count and coordinates. That branch will set numSats to -1 and the text to "-1,N" and "-1,W", so callers get a clear "no fix" value. I will update the doc comment to say that -1 can also mean a reply that was not parsed. A test, probably built on a scripted I2C GPS, should check three cases: a non-PUBX,00 reply gives -2, an unparseable PUBX,00 gives -1 even after a good fix, and a valid reply gives its satellite count.